Two problems show up when the back of the wall frame is inspected. If the player leaves the frame while it is still flipping, for example by pressing Escape, the frame will not turn again the next time it is opened. Also, if one wire is hanging loose while it is being detached and the player drags a different wire, the game can treat the hanging wire as the one being dragged, so the wrong wire follows the mouse or gets plugged. Both should work. I also want automated tests for the whole frame sequence: dropping, inspecting, flipping, and untangling.

In FrameInspector, StopInspecting sets isInspecting to false and calls StopAllCoroutines. Its own comment admits that this leaves isRotating set. A flip is a coroutine that probably clears isRotating only when it finishes. If inspection ends mid-flip, that coroutine is killed before it can clear the flag. The next RotateLeft or RotateRight probably sees isRotating still true and ignores the request, so the frame is stuck. The simplest fix is to set isRotating to false right after StopAllCoroutines. StopInspecting is where the coroutine dies, so it is also where the flag has to be reset. I could make each flip clean up in a finally block instead, but Unity does not reliably run that when a coroutine is stopped. The explicit reset is clearer.

In Tangle3DManager there are three places that find "the rope being dragged" with ropes.Find(r => r.startHole == null || r.endHole == null): the per-frame drag update that moves draggingPoint and calls SyncMirror, the hole-click handling that plugs the dragged end, and ReturnToOriginal. The comment states the assumption behind this: while dragging, exactly one rope has a null hole. That assumption breaks while a rope is detaching. A detached wire is left hanging with a null hole, and isDetachingInProgress is set on it. If the player starts dragging another wire during that window, Find returns whichever matching rope comes first in the list. That can be the hanging one. Then the mouse follower, the mirror sync, the plug-in, and the return-to-original all act on the wrong wire.

I could track the dragged rope in its own field instead of searching for it each time. That is the more robust design, but it touches every place where a drag starts and ends. The detaching flag already marks exactly the rope that must be excluded, so I will add && !isDetachingInProgress to all three predicates and keep them identical. I still need to check that isDetachingInProgress is cleared when the detach completes, so the rope becomes eligible again afterwards.

For tests, I will build a room containing the monitor, a wall frame tagged "Ramecek" with a FallingFrame and a monologue, and an inspection setup. The inspection setup has a FrameInspector, left, right, and close buttons, a tangle camera, a plate with an open target, and two columns of four holes each. Wires are given as pairs of row indices.

The first test covers the full flow. While the frame hangs, clicking it only speaks. Leaving the monitor drops the frame to its resting height. Once it is on the ground, clicking it opens inspection, with blur, the tangle camera, and the player disabled. Dragging with the mouse rotates the model. The right button shows the back and plays the back-side line. Close restores everything.

The mid-flip test presses right, presses Escape after 0.2 seconds, then flips again and asserts that the back is shown. It must fail without the isRotating reset.

The untangling test picks up a wire end, checks that it follows the MouseFollower, drops it in a free hole, then resolves both wires. It asserts that the ropes list empties and that the plate reaches its open target position.

The hanging-wire test uses three wires. It starts detaching the first one, then grabs a different wire's end from holesB[0] before the first settles, and plugs it into holesB[3]. It asserts two things: the dragged wire's EndPoint is holesB[3], and the hanging wire's StartPoint is still a "DroppedEnd1" object. Rope order matters here. The hanging rope comes first in the list, so the old Find would pick it, and the test would fail without the fix.